Triggers in the timed, kill, door and remain lists are sometimes skipped when an earlier trigger in the same list fires or is removed during the same pass. With a cached count, the timed list may also index past its end. Every trigger should be checked each pass, even when neighbouring ones are removed.

Each of these loops walks a trigger list by index and removes the current entry as soon as it is done. For the kill, door and remain lists, that is when ReqCopyEntity is sent for its batch. For m_listTimeTri, it is when IsRemove() is true. Removing an entry shifts every later element down one slot, but the loop still advances i. So the element that moves into slot i is never looked at in that pass, and two finished triggers in a row cannot both fire. The timed loop is worse: it probably bounds on a count, nCount, taken before the loop. That count goes stale after a removal, so i can run past the end of the list.

The smallest fix that keeps each loop's shape is to step i back after every removal. In the timed loop I also lower nCount. Iterating backwards or using RemoveAll would also work, but it would change the order in which ReqCopyEntity requests go out, and I would rather keep that order. Remove(list[i]) removes the first equal item, so this relies on each trigger object appearing only once in its list. A test should fill each list with several adjacent triggers that all fire or expire at once. It should check that every one sends its request or is removed in a single pass, that no index error occurs, and that triggers which are not ready stay in the list.